When a new administrator account is registered, the identity user is stored under an id chosen by the identity store, while the role and related rows are keyed by model.UserId. The two ids never match, so the new user is not linked to their own roles and records. Registration should give the identity user the same id the rest of the records use. It should also stop failing when the generated GUID value comes through empty.

At present the ApplicationUser built for registration sets UserName, Email, PhoneNumber and so on, but not Id. UserManager.CreateAsync is therefore left to assign its own id, and the comment above that call already warns that the role rows are keyed by model.UserId rather than by that assigned id. The fix is to set Id = model.UserId when the user object is built, so both sides share one key, and to update the comment so it says the ids match. The other option is to read user.Id back after creation and re-key everything else. That would mean touching every place that uses model.UserId further down, so I'd rather assign the id once at the source. I still need to check that model.UserId is always filled in and unique before CreateAsync runs. If it isn't, creation will fail or collide. The comment's point stays true: if a later failure happens, such as the missing Security Setting exception, the identity user is left behind without role rows.

Two object initialisers also use guidGenerated directly. One calls new Guid(guidGenerated), which throws when the value is null or empty. The other copies the string as it is, so it could store an empty GUID. In both places I fall back to Guid.NewGuid() when the string is null or empty, and keep the string form for the second one. Tests should check that the created identity user's Id equals model.UserId, and that registration with an empty guidGenerated succeeds and stores a non-empty GUID.